The public events controller's XML doc comments are full of internal requirement codes like "(AS6.2)", "(AS7.4)" and "(AS5.3)". Those codes mean nothing to anyone reading the API documentation or the source without the planning document beside them, and they leak into generated API docs. I want those references gone, so that each summary reads as a plain description of what the endpoint does. The wording should stay otherwise intact, and the controller's behaviour, routes and rate-limit attributes should not change at all.

The controller exposes the anonymous surface of the events feature. There is the public event card, guest registration with a possible Paystack handoff, ticket lookup and self-cancel by token, and the door endpoints. The door endpoints cover the gate, request-code and verify-code flow, the guest list, scan, search, admit, undo and walk-in. Each action has a `<summary>` doc comment, and nearly every one carries a parenthesised code such as AS6.2, AS6.3, AS7.1, AS6.7, AS5.1 through AS5.5, AS5.9, or AS7.4. The private `NoPass` helper, which checks the `X-Door-Pass` header through `_events.DoorPassValid`, is also tagged AS7.4.

Those codes point at a plan or spec that a reader of the API docs cannot see. In the summaries they are noise, and "Pass-scoped (AS7.4)" reads as though the reader should know what AS7.4 is. The sentences already say what the endpoint does, so the codes add nothing for a consumer. I will strip them and leave the prose alone.

In each case I drop the parenthetical and fix the punctuation around it. "Door gate (AS7.4): is this device approved…" becomes "Door gate: is this device approved…". "Pass-scoped (AS7.4)." becomes "Pass-scoped.". Where a summary spans more than one line, as in the register, scan, undo and walk-in actions, I keep the line breaks and keep the remaining words exactly as they are. That includes the Dry-run note, the `by` attribution remark, and the `needsPayment` + `paymentUrl` note. The register summary keeps its description of the Paystack handoff. Only "(AS6.3)" goes.

I could have swapped each code for a longer explanation, for example spelling out what "pass-scoped" means. That would drift into rewriting documentation, and the `NoPass` summary already explains it as "the pass check for every door endpoint". A minimal removal keeps the wording reviewable and avoids changing meaning by accident.

These are comments only. Routes, `[HttpGet]`/`[HttpPost]` templates, the rate-limit attributes (`AssessEventDoorRateLimit`, `AssessEventDoorCodeRateLimit`, `AssessEventRegisterRateLimit`), the `NoPass(...) ?? Respond(...)` pattern and method signatures all stay untouched. I should watch for a stray double space or a dangling period where a code sat mid-sentence. The hunks cover the summaries in these two regions of the file. The lines between them, and anything outside them, probably hold more tagged comments and still need a look. Other files in the feature likely carry the same codes too, and I'll sweep those with a search for the "(AS" pattern rather than assume they are clean.

No behavioural test applies, because nothing executable changes. The build should still succeed with XML documentation generation on, and any existing tests for these endpoints should pass unchanged. A quick check of the generated OpenAPI or XML doc output should show the summaries without the AS codes.